This communication handler still builds against the old component namespace and a WPF-only dispatcher timer, so it no longer fits the shared component library the other Minovel handlers are moving to. It also breaks in several ways at runtime. Lock-ON replies put a raw boolean in the "CR" field where peers expect the text "RETURN" or an empty string. Commands that arrive without "AlreadyFinalized", or with a null "Message", throw. A delete operation goes out as a plain INPUT rather than a delete. The handler should interoperate correctly and survive partial commands.

Right now the file imports TelvaNia.Machan_Components and declares _lockTimer as a System.Windows.Threading.DispatcherTimer. The sibling handlers are switching to a static import of TelvaNia.Minovel_Components and a UiTimer, and this file needs the same switch or it will drift from them. I'm assuming UiTimer exposes the members _lockTimer already uses. I still need to check that its interval and tick wiring compiles the same way here as it did with DispatcherTimer.

There are two places where the lock-ON message is built, and both set lockONMsg.Item["CR"] = tClass.CarrigeReturn, which puts a bool on the wire. The other handlers now send "RETURN" when CarrigeReturn is true and an empty string when it is false, so I'll match that in both places. A client that mixes the two forms would probably misread line breaks.

The input path has three fragile spots. It casts Command.Item["AlreadyFinalized"] to bool without checking that the key exists. I'll treat a missing key as not finalized, which means it still sets Oper to "Input" and does not throw. The message branch checks ContainsKey("Message") and then calls GetType() on the value, so a null value crashes. Adding a null check lets a null message fall past the message-handling block the same way a missing key does. When the outgoing INPUT/DATA command is built, Action is chosen only from MessageStatus: 2 means FIN, anything else goes to the else branch. A delete therefore never reaches peers as a delete. I'll check for Oper == "Delete" first and send Action "DEL" in that case, leaving the MessageStatus logic for everything else. That check still casts Command.Item["Oper"] to string, so I need to confirm that every caller of this path sets Oper.

For tests, several things should be pinned down. The lock-ON reply should carry "RETURN" or "" for both values of CarrigeReturn. A command without AlreadyFinalized should produce Oper "Input" and not throw. A command with Message set to null should pass the message block without an exception. A Delete command should produce Action "DEL" even when MessageStatus is 2. A non-delete command with MessageStatus 2 should still produce FIN. Also, receiving peers have to accept "DEL", and I haven't confirmed yet that they handle that action.